Across the BLE layer, results report failures under inconsistent status names. Some code uses AccessStatus.Error, some AccessStatus.FAILURE or UNKNOWN_ERROR, and success appears as SUCCESS. Cancellation is reported as UserCancel. Callers that check a result, such as the service repository comparing against the failure status, can miss errors that were raised under a different name. I want a single, consistently named set of statuses used everywhere, so that checking for failure, success or cancellation is reliable. Stale imports should be cleaned up along the way.

In the Windows characteristic wrapper, three places build a failed AccessResult with AccessStatus.Error. The first is when GetDescriptorsAsync returns a non-Success GattCommunicationStatus. The second is the catch around writing the Client Characteristic Configuration. The third is the else branch after a write whose result carries a ProtocolError. Elsewhere, the Windows service code returns FAILURE and then tests result.Status == AccessStatus.FAILURE before wrapping the result. So a failure reported as Error would probably slip through that kind of check. The cause is several names for one outcome. The fix is to collapse them into Success, Failure and Cancelled. I'm not adding a mapping or keeping aliases, because aliases would keep the ambiguity alive.

Here I switch all three sites to AccessStatus.Failure. The messages and the exception argument in the CCC write path stay as they are, so diagnostics are unchanged. The ConnectCommon.Mgr using appears unused here, so I drop it. This has to land together with the enum rename and with every other caller: the service wrapper, the cross-platform watchers that used UNKNOWN_ERROR, and the pairing code that returned UserCancel and Error. Any remaining references to the old names still need a sweep. Tests should pin down that repository setup reports AccessStatus.Success against a simulated peripheral, and that error paths surface as Failure.